When a quotation (proforma) viewer is already open and the user opens a second quotation from the list with "Consultar", the viewer that ends up on screen does not show just the second quotation. Lines from the first one can remain in its detail grid next to, or in place of, the new ones. This makes a quotation appear to contain items it does not have, which can mislead the user. Viewing any quotation should always show exactly that quotation's lines, whatever viewer was open before. A regression test should cover viewing one quotation right after another.

The shared helper `Ver<T>` looks up an existing form of type T through `sam3_core.FormaGetObj(typeof(T).Name)`. It builds a new form and sets its `MdiParent` only when none is found. When a viewer is found, it passes that same instance back into the `consultar` callback, then calls `Show` and `Focus`. So the second query runs on a form that already holds the first quotation's state. Its detail grid, and probably the data source behind it, is loaded on top of what was there rather than into a clean form. That explains how the first quotation's lines can linger.

I could fix each viewer's load routine so it clears its grid and fields before it fills them. But that means checking every form that goes through `Ver<T>`, and any field someone forgets would leak again. I would rather have the helper always start fresh. If an instance exists, close it, then create a new T, set its `MdiParent` from `this.MdiParent`, and hand that to `consultar`. Every `Ver<T>` caller then works on a clean form. The cost is that a reused window loses its position and any state the user changed, which seems acceptable for a read-only viewer. One thing still needs a look: whether `Close` on these forms can be cancelled, for example by a FormClosing handler. If it can, the old instance would stay open beside the new one. I should also confirm that closing really removes the form from whatever `FormaGetObj` searches, so later lookups find the new form and not a disposed one.

The test needs two quotations that can be told apart. I'll save them through the API with different articles and descriptions, "ARTICULO CON IVA" and "ARTICULO SIN IVA", and read back each `fbres_numero`. Then I'll open the quotations list and, for each one, wait until it is listed and select its row in `grid_lista`. Next I'll press `cmd_consultar` and wait until the open `fact_trans_proformas_ver` form's `grid_detalle` shows that quotation's description.

The key check comes after the second view. The viewer's detail must contain exactly one row with "ARTICULO SIN IVA". Asserting the whole array, not just that the description is present, is what catches leftover lines from the first quotation.